Deleting records from a user control only works when the application's context is an ObjectContext. With a DbContext-based context, deleting the selected records from the selection grid, or deleting the current record, does not remove anything from the database. Both delete paths should work for DbContext contexts too, so that applications built on DbContext can delete records like the older ones.

When QuitarCheck is False, the multi-selection branch always casts Me.Contexto to System.Data.Objects.ObjectContext, calls DeleteObject on each selected element, and then saves. With a DbContext that cast fails, so the delete never happens and the error goes to the Catch. The single-record branch handles only the ObjectContext case and has nothing for any other context, so the record stays in the database. In the single-record case the control still raises DespuesEliminar as if the delete had worked. I'll use the same test ContenedorAplicacion uses when it looks for pending changes: a context whose direct base type is ObjectContext takes the existing route, and any other context is treated as a System.Data.Entity.DbContext. Catching the failed cast and trying again with the other type would hide real errors, so I won't do that.

For the DbContext route I set Entry(Elemento).State to EntityState.Deleted for each selected element, or Entry(Me.DataContext) in the single-record case, and then save through GuardadbContext. I still need to check that this helper runs the same save logic the DbContext path uses elsewhere. When QuitarCheck is True, neither branch should touch the context. One limit remains: a context that derives from ObjectContext only indirectly would now be cast to DbContext. Tests should cover both context kinds on both paths. Selected rows and the current record must be gone after the refresh, and ObjectContext behaviour must stay the same.